The UI test harness cannot get through flows that show a Yes/No message box or a file save/open dialog. When a confirmation box comes up with no queued answer, the harness presses OK, which a Yes/No box does not treat as "Yes". A file dialog is not handled at all, so those tests hang or fail. The harness should also find the repository root without walking up from the build output folder, since that search breaks when the binaries live outside the source tree.

The modal-form handler in Ui answers a MessageBoxForm by taking the next entry in Answers, or DialogResult.OK if none is queued. Any other form that has a TextBox gets the next Inputs entry. A Yes/No confirmation has no OK button, so the OK default does not confirm it, and every such test would need an explicit Yes queued. I'll keep OK as the default but use Yes when the box has a control whose text is "Yes". That way plain confirmations go through on their own, and Answers still wins when a test queues one.

Mono's file dialog appears as a form named DialogForm. I'll type the next Inputs entry into its file-name box and click the Save or Open button. Several ComboBoxes are on that form, and some are subclasses, so I'll match the exact ComboBox type with DropDownStyle.DropDown. The handler probably runs more than once while the dialog is up, so I'll mark the form through its Tag and fill it in only on the first pass. Otherwise a second pass would use up another input. A test should save to a named path and check that the file exists, and it should confirm a Yes/No prompt with no queued answer.

FindRoot currently starts at BaseDirectory and walks up until it finds src/Schema. If the output folder is not under the repo, it reaches a null Parent and fails. I'll take the caller file path of the test source instead and go up two directory levels. That assumes the file sits two levels below the root, which I still need to confirm against where it lives.